Three of the selectable calculation methods (FN_Flat_Front_Balance, InteresCP and InteresCLargo) have no schedule of their own. The stored installments are split as plain equal capital, which is not what the method means. The "capital when the client pays it" method charges the whole loan's interest in every installment instead of one period's interest. On methods that round the capital per installment, the capital can total a few cents more or less than the amount lent. Each method should produce the schedule it describes, and the capital should always add up exactly to the loan.

The schedule builder works in two passes. First it computes `pago`, `interesTotal` and `cuotaPrincipal` per formula. Then, for each installment, it decides the capital per formula. Both `Select Case` blocks only name `IncurrimientoDePago` members, so FN_Flat_Front_Balance, InteresCP and InteresCLargo fall into `Case Else` in the installment loop and get `capitalIgual`. That is wrong for all three.

Their meanings line up with existing branches. FN_Flat_Front_Balance is equal capital with interest on the falling balance, like `positivo`. InteresCP pays interest each period and the capital with the last one, like `Amortizacion_Plazos`. InteresCLargo pays interest only, then the capital as a separate final payment, like `CantidadDeAbonado`. I would rather add them to those cases than write parallel branches, so the two stay in step. The trailing extra installment of `n + 1` rows also has to fire for InteresCLargo, not only for `CantidadDeAbonado`.

While there, the `CantidadDeAbonado` setup is wrong. It sets `interesTotal` to `monto * tasa * n` and then uses that as `pago`, so every installment charges all n periods of interest. The payment should be one period's interest, `monto * tasa` rounded, with the total being that times n.

For rounding, each installment's capital is rounded separately, so for amortized or linear schedules the sum can drift off the amount lent. I'll let the last installment absorb the difference. When `k = n`, I set its capital to the remaining balance and add the same difference to its total. I only do this when the capital isn't zero, so interest-only last rows (`CantidadDeAbonado`, InteresCLargo) stay untouched and their separate capital row carries the principal. For `Amortizacion_Plazos`/InteresCP the last capital already equals the balance, so nothing moves.

On the screen side, `adjustFormulaMenu` should store the formula on curConf and both contract rows before `recalcularLosPagos`; otherwise the preview is built with the previous method. The preview should also list formulas outside `IncurrimientoDePago` straight from `cuotasDe`, so it matches what Guardar stores. The linear preview's per-installment principal should be the loan divided by the installment count. The amortized preview needs the same last-installment adjustment.

Tests should pin down several things. For 1,200 at 2% in 4, FN_Flat_Front_Balance should give a first installment of 324 and a last of 306. InteresCP should give 24 and 1,224. InteresCLargo should give 24 and 1,200. In every case the capital should total 1,200. Amortized and linear schedules of 1,200 at 5% in 7 should have capital that adds up to exactly 1,200. Another test should check that the preview for a chosen formula equals the saved installments.